Several local variables in the song-analysis code have names that don't say what they hold, and some of those names actively mislead. The intensity normaliser divides by something called `hiv`, but it is a range, not a high value. The section namer tracks whether a first drop has been named using a flag called `noImitation`. The drop planner names its look-ahead flag `heroRun` and its merged list `dbl`. Anyone reading or changing the drop logic has to decode these names before they can trust it. I want names that describe what each variable means, with no change in behaviour.

The intensity pass takes the 8th percentile as `lo`. It then computes the 95th percentile minus `lo`, raised to at least 0.18, and stores that in `hiv`. Each bar is normalised as (I[k] − lo) / hiv and clamped to 0..1. The value is a span, and the comment above it already calls it "the range floor", so `range` matches what it is. The arithmetic and the floor both stay as they are.

In section naming, the flag starts false and is set once a section is named "drop". From then on, later notched hot sections become "drop2". The current name `noImitation` suggests the opposite of what it tracks. `dropped` states the fact directly: a first drop has already been assigned. The condition `notch && !dropped` reads naturally that way. "final"/"final2" at the end of the song does not touch the flag, and that stays true.

In the drop planner, a rise is skipped when any anchor starts 1 to 8 bars after the section start. The check is a − startBar > 0 and ≤ 8. `anchorAhead` describes exactly that test. `heroRun` describes nothing the code does. The list `dbl` is seeded with the anchors, takes intensity peaks that are not within 8 bars (|a − p| < 8 counts as near) of anything already kept, and is sorted and assigned to `map.plan.dropBars`. Naming it `dropBars` links it to its destination. I considered assigning straight into the plan field, but that field is an array and the merge needs a growable list. Keeping a local list with a matching name is the simplest option. The local's name matches the field's name, but `map.plan.dropBars` is always reached through `map.plan`, so the two do not collide.

Other files are getting the same treatment. The layout code renames its width-limited thumbnail value and its detail-line count. The level-plan builder divides by a named default finish bar instead of a bare 76. The gate spacing is written as 1.6 instead of `VW`. Whether those literal substitutions keep the same values depends on what `VW` and `LevelPlan.DefaultFinishBar` hold, which I should confirm there. None of that touches this file. Here I only have to make sure every use of each renamed local is updated. Each name is local to its method, so nothing outside sees it. I also need to check that `range` and `dropped` don't shadow anything else in those scopes.

This is a pure rename, so behaviour must not move at all. The useful tests compare outputs against the current ones. The first is the per-bar intensity array for a flat song, where the 0.18 floor applies, and for a dynamic song. The second is the section names, with exactly one "drop" followed by "drop2"s. The third is `plan.dropBars` for a map where an anchor sits 8 bars after a rise, where the rise is skipped, and one where it sits 9 bars after, where the rise is kept. Results should match the current results exactly.